The subindex collection in the indexing code exposes members with one- and two-letter names, such as b, d and cj. Readers and callers cannot tell what they do, and some duplicate an existing ordinal accessor. The wanted outcome is that these internal members carry names that state their behaviour, with redundant aliases gone, and that behaviour is unchanged.

Here the subindex class has two internal properties, d and cj, that both just return this.ordinal, the same value the property right above them already exposes. They are pure aliases. The method b<TKey> adds a subindex for a key selector, or returns the existing one, by calling AddSubindex with a red-black tree and the current culture. The method d(LambdaExpression, ref bool) sets isTemporary to false and returns Find(keySelector), so it never creates anything. I will name them GetOrCreate and FindExisting from what the bodies do. For b I am matching the name already chosen for the same method on the index collection, so both sides of FunctionKeyAccessor read alike.

I delete the two ordinal aliases instead of renaming them, because the existing accessor already covers them. The method bodies stay exactly as they are. The risky part is callers. Anything that still uses .d, .cj, .b< or the two-argument d on this type has to be found and updated. The d property and the d method share a name, so a text search needs care. FunctionKeyAccessor is already updated. A build catches anything I miss, and the existing subindex tests should pass unchanged.